The jetpack flight code uses a flag named `flyjetpackmode`, spelled `flyJetpackMode` in `UpdateFuel`, for what is really "boost is active": the boost button is held and the player is moving. The name suggests it means "the jetpack is flying", which misleads anyone reading the fuel drain, speed, acceleration and animation logic. I'd like this concept to have one clear, consistently cased name everywhere it appears, including the public `UpdateFuel` and `UpdateAnimation` parameters. Flight behaviour must not change at all.

The flight step sets `m_isBoosting` from `isBoostButtonPressed && isMoving` and also keeps that value in a local called `flyjetpackmode`. That local then drives several things. It is passed to `UpdateFuel`, which chooses `m_boostFuelDrainMultiplier` over `m_normalFuelDrainMultiplier`. It picks `boostSpeed` or `normalSpeed` and `ascendBoostSpeed` or `ascendNormalSpeed` before the skill multiplier is applied. It sets acceleration to 90 or 40. It sets the animator forward speed to 7 or 1 while moving horizontally. It is passed into `UpdateAnimation`, where it selects the "Anim_Jetpack_Flight_Boost" pose. The comment above the local already says that boost applies only while moving or ascending, so the value is a boost flag in every use. Only its name says otherwise.

The name is the whole problem. "flyjetpackmode" reads like a general in-flight state. It also appears in two casings, all lowercase in the step and in `UpdateAnimation`, and camel case in `UpdateFuel`. A reader of `UpdateFuel` or `UpdateAnimation` could easily take the parameter to mean "currently flying" rather than "boosting". I am renaming it to `boostMode` in the local, in both method parameters, and in every use.

I could reuse the field `m_isBoosting` directly instead of keeping a local. I would rather keep the local. `UpdateFuel` and `UpdateAnimation` take the value as an argument, so the local keeps the data flow explicit, and it does not tie those methods to the field. Renaming the field is out of scope. Its name is already accurate.

Parameter names are not part of the C# call contract for positional calls, so callers elsewhere keep compiling unless one uses a named argument such as `flyJetpackMode:` or `flyjetpackmode:`. I still need to search the project for named-argument calls to `UpdateFuel` and `UpdateAnimation` and for any reflection over those names. Nothing else changes here. The conditional expressions, the constants 90f/40f and 7f/1f, and the pose chain stay exactly as they are. Only the identifier changes, so the runtime result should be the same.

No new behaviour needs a test. A regression check should pin down that fuel drain still uses the boost multiplier only when the boost button is held while moving. It should also confirm that vertical and ascend speeds and acceleration still switch together on that condition, and that `UpdateAnimation` with the flag true still picks the boost pose ahead of the rising, descending and forward poses. A build of the whole project confirms that no named-argument caller broke.